The new login and notification view models ask the container for an API manager, but the Android head registers the Ixsaria service only under its own interface. The pages therefore can't be built and the app can't get past login. The Android head should supply the existing service for that dependency.

The Android platform initializer registers the IUserDialogs instance, the crypto service and ixsariaService as instances with ExternallyControlledLifetimeManager. LoginPageViewModel and MainPageViewModel now take IApiManager in their constructors and pass it to BasePageViewModel, and IxsariaService_ASMX now implements IApiManager too. Nothing maps IApiManager, so resolving those view models fails. I register the same ixsariaService object a second time, under IApiManager, with the same lifetime manager. That way both interfaces share one instance instead of Unity building a second IxsariaService_ASMX.

The shared code now imports Unity instead of Microsoft.Practices.Unity, probably because the Prism/Unity packages were upgraded. So this file's usings move to Unity and Unity.Lifetime, which is where ExternallyControlledLifetimeManager now lives. Other platform heads probably need the same registration, and that still needs a look. A test should check that resolving IApiManager and IIxsariaService gives back the same object, and that LoginPageViewModel resolves.